The screen-drawing part of the main form no longer matches the rest of the project. It refers to figure kinds and line styles by names that differ from the ones the export code uses. It also declares shared colour constants that other parts of the same form probably declare too. The form should build again, with every part using one set of figure-kind and line-style names. Lines, rectangles, ellipses and text must draw on screen exactly as before. Solid, dashed, dotted and dash-dot lines must keep their current patterns and match what the PostScript and TeX exports write.

The drawing routine loops over Fig and switches on Fig(i).FKind twice. The first switch sets up the pen for lines, boxes and ellipses. The second calls DrawFigLine or DrawFigCurve (plus DrawFigArrow), DrawFigRectangle or DrawFigRoundedRectangle, DrawFigEllipse, or DrawFigWord. These switches use clsFigure.EFKIND.figLine, figBox, figEllipse and figWord. The pen setup also switches on Fig(i).Dot using LINEKIND.lineSolid, lineDotted, lineTinydotted and lineAlternately. The EPS writer now uses FLINE, FRECTANGLE, FELLIPSE and FWORD with SOLID, DASH, DOT and DASHDOT. The TeX writer and the file reader are being moved to the same names. Those parts of frmMain can't all compile against one clsFigure while this file keeps the old names, so I'm aligning it to the shared naming.

The only real judgement is mapping the line styles, and the dash patterns tell me how. lineDotted uses {4, 1}, which is a dash, so it becomes DASH. The EPS writer uses the same 4:1 ratio for DASH. lineTinydotted uses {1, 1} with round caps, which draws dots, so it becomes DOT; the EPS side uses round caps for DOT. lineAlternately uses {10, 1, 1, 1}, so it becomes DASHDOT, again matching EPS. lineSolid becomes SOLID and stays an empty case, so the pen keeps its default solid style. The figure kinds map the obvious way: figLine to FLINE, figBox to FRECTANGLE, figEllipse to FELLIPSE, figWord to FWORD. The patterns, caps and called routines all stay as they are, so screen output shouldn't change.

I could instead keep the old names as aliases in the enums. That would leave two vocabularies for the same values, and the reader, EPS and TeX code are already settling on one. Renaming the references here is smaller and keeps the project consistent.

The constants GRID_COLOR and SELECTED_COLOR at the top of this partial class need to go. frmMain is split across several partial files, and another part probably declares the same names; a duplicate Private Const in a partial class won't compile. The same pattern shows in the TeX writer, which drops its local POINTTOMILINCH but still uses it, so that constant must live in a shared part of frmMain. I still need to confirm that GRID_COLOR and SELECTED_COLOR are declared exactly once elsewhere in frmMain, with the same values (&H808080 and &HFF), before I delete them here. If they aren't, any code that uses them will break.

Edge cases come from what the switches leave out. FWORD is deliberately left out of the pen setup, because text is drawn with the brush alone. Any other kind falls through both Select Case blocks and draws nothing, as it does now. The rounded-rectangle test, which falls back to a plain rectangle when either RoundRate component is below 0.001, is unchanged. I should search the rest of frmMain and any other callers for leftover figLine/figBox or lineDotted-style names, since they'd now fail to build. I also need to check that clsFigure actually defines exactly these members.

For testing, the first check is that the whole project builds. After that, a test should draw one figure of each kind in each line style and confirm the pen's DashStyle, DashPattern and DashCap match the current values. It should also check that each style on screen corresponds to the same style in the EPS output, and that text still draws and updates its area through CheckFigArea.